The appointment classes carry unclear numbered names. `Appointment3` is the stored appointment record, and `AppointmentItem3` is the item the week view works with. The tests that build and inspect appointments read badly because of these names. The types are being renamed to names that say what each one is: `AppointmentRecord` for the record and `AppointmentWeekViewItem` for the week-view item. The tests have to keep compiling and keep checking the same behaviour under the new names.

These scheduler tests create an `Appointment3` from the model's database and set its subject, start and end times. They then cast what `SchedulerView` returns from `GetAppointmentsInRange` or `CreateNewAppointment` to `AppointmentItem3`, and read `DetailSyncEnabled` to reach the underlying record. The numbered suffix doesn't tell a reader which type is the persisted row and which is the view-side wrapper. The renamed types make that plain.

This is a pure rename, so I only change type references and constructor calls. Nothing else in the tests moves. The asserted subject, the start time set through `CreateNewAppointment`, the single row in the "Appointments" table, and the `CompleteAppointmentCreate` call all stay exactly as they are. Aliasing or subclassing the old names would leave two names for one thing, and that defeats the purpose.

The type definitions themselves need the rename, as does every caller in the app. Other test files use the same names. They have `NewAppointment` helpers returning the record type, `found as AppointmentItem3` casts, foreach loops over week items, `CreateRecurrenceExceptionRecord` results, and the signature of a `RightClickOpens` helper. All of these have to change together, or the test project won't build. Names that look like they belong to the same family probably need a look too, such as `ProjectRecord3`. That type is out of scope here, though, and I'll leave it alone.

No new test is needed. The existing ones should pass unchanged, which confirms the rename didn't alter behaviour.